During an online game, errors from the score-posting request (a failed connection, or a server error response such as an expired session) should appear on the in-game screen. Today they go to the menu's GUI manager, so the player never sees them during play.

The coroutine in LevelManager posts to the server and checks the result. When result.error is set, it shows "Error during connection to server". When the JSON "result" is nonzero, it shows "Error Id: " plus the server's error string. In both cases it calls GUIManagerMenu.CurrentGuiManager.showmessage. In a game level the menu GUI is probably not the active one, so the message never shows on the game screen, or it fails outright. The fix is to send both messages through GUIGameManager.CurrentGuiManager, which lives on the GUIGame root in the level. The success path stays as it is.

NetworkGameController has the same pattern in its next-level score post, so I'm changing it the same way. The test scene setup needs to create levelmanager before gamecontroller, because NetworkGameController asks LevelManager to have the other players load the level. A test should set an expired session id and call BTNextLevel_OnClick. It should then check that the GUIGame single-message label contains "Error Id" and that no engine errors are raised.